When deleting old data fails because of a database error, the delete-old-data form shows the error dialog but then also says "旧データ削除が完了しました。". Users get told the cleanup finished when it did not. Only the error should be reported on failure.

Right now the completion MessageBox and the matching Trace line come after the try/catch. The catch logs ex.Message and shows "データベースアクセスでエラーが発生しました。", but control then falls through to the completion message. So a failed connection produces two dialogs, and the second one is wrong. The fix is to move the completion message and trace to the end of the try block, after the connection handling. Then they run only if nothing threw. I'm choosing this over a success flag checked after the catch because moving the lines is simpler and keeps the flow clear. The trace line for the method end and Close() stay after the try/catch, so the form still closes on both paths.

The test should point the connection string at a missing database file and click buttonDeleteOldData. It should then assert that the only message shown is the error text and that the dialog does not time out.